The shared action-bar, error-message and role enumerations now use one English vocabulary, and the old Turkish-named members are gone. The absence report page for courses (the `_GNL_DevamsizlikKurs_mn` page) still refers to the old members, such as `Yazdir`, `Kapat`, `YeniKayit`, `IslemSonucunda` and `OgretmenYardimcisi`, so the project no longer builds. This page needs to work under the current vocabulary. Its buttons should appear in the same order, carry the same client-side scripts and perform the same actions: new entry, print and close/return. Its class-list lookup for teaching roles should keep working.

Today the page builds its action bar in two ways. For `Rol.OgretimLideri` it adds Yazdir and Kapat. For everyone else it adds YeniKayit, Yazdir and Kapat, then attaches `getCheckFormMessageScript()` to `ButtonList[2]`. The click handler switches on those same members. YeniKayit loads `KursDevamsizlik1` for the current student and reports failures through `SystemErrorMessage.IslemSonucunda`. Kapat goes back to `prePage` if it is a local URL, and otherwise to the home page. Yazdir calls `Preview(this)`. Further down, the class search picks `sinifDAL.find_forSearch` with the teacher's ID when the user is in `Rol.OgretmenYardimcisi` and not in `MuhasebeHizmetleri`.

The cause is simply that those enum members no longer exist after the shared enums were consolidated. Other pages already use the new names. Print, Back, New and Custom1 appear there, error calls go through `SystemErrorMessage.generalError`, and role checks use `Rol.Ogretmen`. The straightforward fix is to move this page to the same names, one for one: Yazdir to Print, Kapat to Back, YeniKayit to New, and IslemSonucunda to generalError. I'll leave a short "was …" comment on each line, as the sibling pages do, so a reviewer can trace the mapping. I could add aliases back into the enums instead. That would spread two vocabularies across the codebase and undo the consolidation, so I'm rejecting it.

Order matters here, because the page addresses buttons by index. I'll keep the add order exactly the same: New, Print, Back in the general branch, and Print, Back in the OgretimLideri branch. That way `ButtonList[2]` is still the close/return button and gets the form-change confirmation script. The `ButtonList.Count > 1` check in the other branch also keeps its meaning. The switch cases must use the same new members, or clicks would fall through silently.

The role check is the one place where the mapping isn't purely cosmetic. There is no assistant-teacher member any more, and `Rol.Ogretmen` is the nearest remaining one, which is what the other pages map to. That probably changes which users take the `find_forSearch` branch. Users who hold the teacher role will now get the teacher-scoped class list. Former assistant users who lack that role will probably fall to the other path. I'll flag this for review rather than assume it matches intent. Generic error text also replaces the more specific message, which users will notice.

Other pages in the project likely reference the removed members too, so they need the same treatment. A test should pin down a few things. The button types and their order must be right for each role. The third button in the general branch must be Back and carry the confirmation script. Back must still honour only local `prePage` values. Print must still reach `Preview`.